After a phone is unplugged, plugging in a different phone that still needs its USB driver does not work as it should. The app returns to the "设备未连接" state, but the new phone apparently never gets its driver installed or connected. Swapping phones in one session is normal use, so a second, driverless phone should get its driver installed and reach the flash page just as the first one did.

When a USB removal arrives, the product code clears SystemConnectedPhones, sets Current to null and brings back the start skin and the "_0" icons. It never resets IsPhoneConnected, though. So the app still believes a phone is attached, and the next arrival probably takes a path that skips driver installation and the new lookup. The fix is to set IsPhoneConnected to false in the same block that clears the phone list. That way every piece of "connected" state is dropped together, and I don't have to add a special case on the arrival side. The arrival logic that reads the flag still needs a look to confirm this is the only stale state.

The test should drive the real message path. Through reflection I call Main's WndProc with a WM_DEVICECHANGE (0x0219) message, using 0x8004 for removal and 0x8000 for arrival, just as Windows sends them. It unplugs P1 with a new Unplug helper that sits beside Plug on shared phone.py plumbing. It waits for "设备未连接" and for xw_flash_frame to be gone, then plugs P2 with --no-driver. It expects xw_right_default_flash and a "driver installed" line in P2's history. Because the test now touches IsUSBInserted and IsUSBRemoved, the shared reset must clear them between tests.